Several configuration panels build device payloads using throwaway local names such as mlist2, temp1, na, pn and oo. These names say nothing about the data they hold. In the HTTP certificate panel, one list is reused for three zero-padded certificate names, and a reader has to trace each line to see what it carries. I want these locals to have names that describe their contents, so the payload-building code is easier to review and maintain. The bytes sent to the device must not change.

The HTTP authentication handler builds the EEP2_CUSTOM_HTTP_CERT_SET payload. It writes the authentication mode byte first. It then encodes the CA server certificate, client certificate and client key certificate names as ASCII and pads each one with zeros until it has 32 bytes. Each block goes into mlist, and the comment ties these offsets to SetID. All three names pass through one reused list called mlist2, which reads like a second message list, not a name buffer. I plan to rename it to nameBytes. That keeps the single reused variable, since splitting it into three locals would add noise without making anything clearer.

Because this is only a rename, I have to keep the statement order, the padding loop and the encoding exactly as they are. The loop only pads. It does not trim, so a name longer than 32 bytes is written at its full length and moves later fields. The rename neither touches nor resolves that, and it probably deserves its own look. The stray spacing in the third assignment is cosmetic and I can leave it.

The same cleanup runs through the other panels. The NTP servers get ntpServer1Bytes and ntpServer2Bytes, the geofence import gets fenceNo and pageIndex, and the parsed event structure gets parsed. Those changes are also naming-only. A test should build the certificate payload from known names and check that the bytes are identical before and after: one mode byte followed by three 32-byte zero-padded blocks in the same order.